The XML doc comments on the admin controller are broken. Each tag starts with a stray "+" where the "<" should be, so "+summary>" appears instead of "<summary>", and "+response code=..." instead of "<response code=...>". The compiler and the API documentation generator cannot read these as documentation. The summaries for the admin server status, start and stop endpoints are likely missing or garbled in the generated API docs. The comments should be valid XML doc comments again so the endpoints are documented properly.

Right now every doc comment in AdminController has "+" in place of the opening angle bracket. The class summary is written "+summary>" and "+/summary>". The ServerStatus, StartServer and StopServer actions have the same mangled summary tags plus "+response code=...". The closing "</response>" tags are intact, which is odd. To the C# doc-comment parser this is plain text with an unmatched closing tag, so it is probably malformed XML. The generated documentation XML, and whatever API description reads it, likely drops or mangles these descriptions. The wording itself ("Get current status of the server", "Start the server", "Stop the server") is fine. Only the tag openings are wrong.

The fix is to restore "<" at the start of each tag and leave the text, the ProducesResponseType attributes and the routes as they are. The same corruption appears in QueuesController on its summary, param and response tags, so I'm fixing that file alongside this one. Other controllers probably need a search for "/// +" as well. The empty <response> elements stay empty. Filling them in is a separate job. To check the result, the project should build without malformed-XML doc warnings. The generated documentation file, or the API description, should then show the summaries for these three endpoints and the class.